Picking up a second rocket or hammer while one is still mounted leaves the first one behind in the scene as an extra object. A new pickup should replace the mounted one. The slide gravity also should not override the player's movement while a rocket is active.

Today `SpawnRocket` and `SpawnHammer` instantiate a fresh prefab and overwrite `mountedRocket` or `mountedHammer`. If one is already there, the old instance loses its only reference and is never destroyed. Later counts of rocket objects then see a stray. So before instantiating, I destroy any existing mounted object and then reset the timer as before. I prefer this to ignoring the second pickup, because the refreshed timer is what a player expects from a new pickup.

Separately, the fallback branch after the climbing handling always sets `motor.movement.gravity` to `startGravity - slideAntigravity`. That probably fights whatever gravity the rocket flight relies on. I guard that branch with `!hasRocket` so it leaves gravity alone during a rocket. The tests should call each spawn twice and then check that the player still rises with the rocket, that exactly one dead rocket and no live rocket remain afterwards, and that the hammer powerup still activates.